The UI no longer builds against the current PumpControl library. The device command set now lives as nested members of the library's DeviceCommands class, and several command names are different. The settings window has to compile again, and it still has to lower every controllable pump's overpressure setpoint that exceeds the new limit down to that limit.

Right now the settings view imports PumpControl.Commands.DeviceCommands as a namespace. It sends Commands.SetOPT with mpc.Settings.OverpressureSetpointLimit to each controllable pump whose PumpOverpressureSetpoint is above that limit. The library now exposes DeviceCommands as a type, so importing it as a namespace fails. The command for this action is now called OverpressureSetPoint. A using static import lets Commands and CommandModel resolve as they did before, and the other UI files are taking the same approach, so I'll do it here too. Fully qualifying every reference would work, but it adds noise for no benefit.

The limit comparison and the choice of which pumps get lowered stay as they are. Pumps at or below the limit are left alone. Only the import and the command name change. I still need to check that the parameterized CommandModel constructor keeps its (command, value) shape, and that OverpressureSetPoint takes a numeric value. A test should pin that a pump above the limit receives OverpressureSetPoint with the limit value, and that one at the limit receives nothing.